The chart code does not agree on how it names the single-precision sample format for sample data series. Different screens spell it `SampleFormat.Single`, `SampleFormat.FloatingPointSingle` or `SampleFormat.FloatingPoint32`, and the charting library we build against probably accepts only `SampleFormat.SingleFloat`. Every place that sets up a sample series with float samples should name the format the way the library expects. The waveform, phase, frequency and min/avg/max charts should then build and keep plotting their float data as they do now.

In this file, six sample data series are set up the same way. `sampleDataSeries1` to `sampleDataSeries3` plot `value1`–`value3`. The second group of `sampleDataSeries2` to `sampleDataSeries4` plots `phase1`–`phase3`. Each series sets `LimitYToStackSegment`, then sets `SampleFormat` to `SampleFormat.Single`, then hands a float array to `SamplesSingle`, then derives `FirstSampleTimeStamp` from `datetime[0]` through `xAxis1.DateTimeToAxisValue`. The data path is float from end to end. Only the enum member that tells the series which sample buffer to use is in question.

The problem is naming, not logic. Across the project I find three spellings for what is clearly the same value: `Single`, `FloatingPointSingle` and `FloatingPoint32`. All three sit next to an assignment to `SamplesSingle`. A C# enum can expose all of them, as aliases of one value. So one or more may match the charting library we reference, and the others probably no longer resolve. `SingleFloat` is the name I am aligning on. I still need to confirm it against the library's `SampleFormat` definition before I touch anything, because this whole change rests on that.

One option is to keep the old spelling and hide the difference, for example with a shared constant or a small helper that returns the right format. That adds a layer only to cover a rename. It would also leave the code out of step with the library's own documentation and samples. A second option is to move to double-precision samples and a different samples property. That would change memory use and conversions for every series, and the data are already built as float lists. Renaming the member at every use site is the smallest change that keeps behaviour the same.

The comment above each assignment says that this setting makes `SampleDataSeries.FeedSamples()` accept single-precision floats, and it quotes the enum name. I am updating the comment wording with the code so it does not point at a name that no longer exists. Nothing else near these assignments needs to change. `SamplesSingle`, `FirstSampleTimeStamp` and the sampling-frequency logic under the `datetime.Count > 1` guard stay as they are. This also leaves the existing note that the rate comes only from the first two timestamps, which assumes evenly spaced rows.

The same rename has to happen everywhere a sample series is configured. That includes the other chart files using the bare `SampleFormat` name and those using the fully qualified `Arction.WinForms.Charting.SampleFormat`. Those files currently spell it `Single`, `FloatingPointSingle` or `FloatingPoint32`. After the edits, a project-wide search for all three old spellings should come back empty. Any hit left over would probably break the build in a form I would otherwise not open. I should also check whether any designer-generated code sets this property, since that is easy to miss.

Since this is a rename, the main check is that the project compiles against the library and that each chart still draws. A test should build a sample series through each configuration path and assert that `SampleFormat` equals `SingleFloat`. It should also assert that `SamplesSingle` holds the same number of points as the source list. For the series timed from `datetime`, the first sample should land at the converted first timestamp. A one-row input should still skip the frequency calculation under the existing `Count > 1` guard rather than fail.